This file's using block imports many namespaces it never uses, such as Main, Main.MeasurementsGroup, ManagerAppUtils, several Manager.Wombat and IxvoTro namespaces, and some InterLayer namespaces. The block should list only what the file actually uses, so that its real dependencies are clear and the build doesn't rely on needless references.

The using block at the top of this file has collected imports for namespaces the code no longer touches. These are InterLayer.BaseClasses.BaseTypes, the RealrunSetting namespace, Main and Main.MeasurementsGroup, ManagerAppUtils, the CompleteInspectionTVD tree view types, Manager.IxvoTro.Export.Structure, and the three Wombat namespaces. They hide which layers this grid-related code really depends on, and they tie it to assemblies it may not need. I plan to remove just these and keep the ones still in use, such as InterLayer.Common, the Result datasets, Manager.Database and its sub-namespaces, DevHelper, Properties and ResourceDealer.Properties.

The risk is that a type name or an extension method quietly resolves through one of the removed namespaces. That would only show up as a compile error, or as a different overload being chosen. So the check is a clean build of this file, plus a look for extension methods that came from Wombat.Util. The same cleanup is going on across other files, so it makes sense to build the whole solution at once.